Several methods in the server method handling code use placeholder local names such as `text`, `num` and `num2`. These names say nothing about what the variables hold. In some places one generic name holds a method declaration name, and elsewhere the same name holds a data type node id, which makes the code hard to review and maintain. Give these locals names that describe their contents. Behaviour, signatures and lookups must stay exactly as they are. The goal is that a reader can follow each method without tracing where every variable came from.

In `CreateMethodDeclarationNode`, a local called `text` holds the block name joined with `OpcConstants.OpcMethods.Method` and passed through `WithMethodDeclarationPrefix()`. That value serves as the key for `OpcUAKnownNodes.GetKnownNodeIfExist`. When nothing is found, the same value is passed to the `OpcUAMethodDeclarationNode` constructor. In `GetDataType`, another `text` holds the result of `GetDataTypeNodeIdLocal()`. It may be replaced by `CheckForTypeConversion` when `IsPotentialComplexType` returns true, and it is then looked up. The argument loop stores `GetValueRank()` results in `num` and `num2`. The same name meaning two unrelated things in neighbouring methods is the real readability problem.

I'll rename by meaning. The first `text` becomes `methodDeclarationName`, since it is the prefixed method declaration name used both as lookup key and as node name. The second becomes `dataTypeNodeIdLocal`, which matches the getter it comes from and stays correct after the optional conversion. `num` becomes `valueRank`, and `num2` becomes `elementValueRank` because it reads the rank of `item.Children[1]` inside the dynamic-array branch. I'm not extracting helpers or changing the logic. The task is a naming cleanup, and widening it would make review harder.

Every rename is local, so callers and other files are unaffected. I need to update every use inside each method, including the constructor argument in `CreateMethodDeclarationNode` and both later uses in `GetDataType`. I also need to check that no new name shadows a field or parameter. `valueRank`, `elementValueRank` and `dataTypeNodeIdLocal` don't appear as parameters in these methods, but a class-level field with one of those names would be worth a look. `arrayDimensions2` has a similarly vague name. For now I'll limit this change to the four locals.

`valueRank`, `elementValueRank` and `arrayDimensions2` are assigned but apparently never read in the visible loop body. Renaming doesn't change that. Whether those calls should feed into argument creation is a separate question to look at later, not something to slip into a rename.

No behaviour changes, so the existing tests should keep passing without edits. If coverage is thin, a useful test would cover `CreateMethodDeclarationNode`: it should return the existing known node when one is registered under the prefixed name, and otherwise create one parented to the block's object type node id. For `GetDataType`, a test should check that a complex-type variable is looked up by its converted id. It should also check that `OpcException` is thrown when no known node matches.